In SondeoPlanningService, the local variable that holds the parameter placeholders for the dip/survey insert is named `placeholdersSdeo`. That name is a hard-to-read mix of Spanish and English. It should be renamed to something clear and consistent with the surrounding English identifiers, so the code is easier to read. Behaviour must not change.

The block builds the `dv` array of name/value pairs: idsondeo, distancia, direccion (forced to 0 for a ±90° inclination, otherwise azimuth modulo 360) and inclinacion. It maps each pair through `Pm` with an "@s" + index name and the column metadata from `Column(ss, ...)`, then joins the results into the VALUES clause of the INSERT into `dipTable`. The array holding those placeholders is named `placeholdersSdeo`. The abbreviation "Sdeo" is unclear, and the name mixes the two languages. The comments and other identifiers here use English, so I'll rename it to `surveyPlaceholders`, which matches the "survey rows" wording in the comment just below.

This is a pure rename of a local. The variable is declared and used inside the same block, so only those two references change. I'll leave the SQL column names and the user-facing Spanish error messages alone because they are data and UI text, not identifiers. No new test is needed. Existing tests of the dip insert should pass unchanged, since the generated SQL text and the parameters stay identical.